Every caller of the menu flash effect has to spell out a scale and a duration, even for the ordinary flash. Most flashes want a full-scale, short blink. The calls should accept just a colour and fall back to sensible values, so menu code stays short and consistent.

Today MenuFlashEffect.Flash takes a colour, a scale and a time, all required. Flash runs on unscaled time and is ignored when the component is disabled or the object is inactive in the hierarchy. StartFlash takes a colour and a scale, both required, and guards against a second call. Callers that want the common flash therefore repeat the same numbers each time. I plan to give scale a default of 1 in both methods and time a default of 0.15 in Flash. Optional parameters keep a single method for each call. Adding overloads would double the surface for no gain. The order of the existing parameters does not change, so current call sites keep compiling and behave as before.

One thing still needs a look: whether any caller invokes these methods through SendMessage or a UnityEvent set up in the inspector. Reflection-based callers do not pick up C# defaults, so those paths would still need every argument. After that, I can simplify the call sites that pass 1 and 0.15. A test should show that Flash(col) behaves the same as Flash(col, 1f, 0.15f), and that StartFlash(col) behaves the same as StartFlash(col, 1f).